GameManager no longer builds against the reworked boxer, shop and save code. The boxer's owner type, the shop's legwear item type, the weaving action ids and the event counter it calls all now go by different names or signatures. GameManager needs to build again and behave as before. The first-hit check must still mean "the player landed first". Buying a level or skill and training must each still count one event. The shorts lookup must still find the worn legwear. In the tutorial, weaving left or right must still complete its lesson.

Right now GameManager depends on names the reworked code probably no longer has. isFirstHit compares _firstHitter._type with Athlete.OwnerType.OP_PLAYER, but Athlete now declares a Type enum with PLAYER and ENEMY and keeps _type of that type. The tutorial branch of the weaving command sends DO_WEAVING_L or DO_WEAVING_R. NewActionID now has no DO_WEAVING entries, only WEAVING_L and WEAVING_R. Its comment says those names are the suffixes of the tutorial lessons that wait for them, so the plain names are the right ones to hand to Tutorial.Instance.OnUserCommand. The shorts search compares itemType with ShopItemInfo.ItemType.SHORTS, which I expect is now PANTS. The three SaveData.AddEventCount calls pass only a key, and the counter probably now wants an explicit amount.

I'm keeping this to reference fixes rather than reworking GameManager's logic. For the event counts I pass 1, which keeps each purchase or training session counting once; I still need to confirm AddEventCount adds the amount and does not overwrite with it. The loop that looks for legwear keeps its shortsItem variable and its break-on-first-match behaviour; only the enum it tests changes. isFirstHit keeps its null guard, so it still returns false before anyone has hit.

Other callers of the old names elsewhere in the project still need a look, since further files move along with this. A test should check several things. isFirstHit should be true only when the player's boxer lands the first hit. A level buy, a skill buy and a training session should each raise their event count by exactly one. The shorts lookup should pick a PANTS item from the worn items. A left or right weave during the tutorial should advance the matching weaving lesson.